The WeltaVik form tests carry their own private copies of helpers that other test classes also define for themselves: calling a hidden method on a form, catching and closing message boxes, and reading a value back from the test database. The copies have drifted apart. The message-box catcher here polls on a timer, keeps only one text, and assumes the field it reads exists. These tests should use the same shared helpers as the other suites, so they behave consistently. A test expecting one message should fail if a second box appears.

Today this test class has three private helpers. Chiama invokes a non-public instance method by reflection and unwraps the TargetInvocationException. Messaggio starts a Windows Forms Timer with a 200 ms interval, runs the action, and on each tick looks for an open form whose type name contains "MessageBox". It reads that form's msgbox_text field, closes it, stops the timer and returns the one text. QuantitaNelDatabase opens a MySqlConnection on TestDb.ConnectionString() and reads Quantità for a code. The control-panel and compact tests each have their own versions of the same ideas, and those versions differ in how they find windows and what they record.

The duplication is the real problem, and Messaggio is the weakest copy. If a second message box appears it is never seen, because the timer stops after the first. If the name match ever hits a form without msgbox_text, GetField returns Nothing and the tick throws. A timer also adds a delay that the Application.Idle approach used elsewhere does not have. With one shared module in place, I want this class to rely on it completely and keep only Campo, which is specific to reading its private form properties.

So the Chiama calls become CallHidden(form, name, args...). The shared version also searches public members and returns the result. That is harmless here: checkCollegamento, search and the click handlers are reached the same way, and EventArgs.Empty with Nothing still passes through the ParamArray. The message test becomes Assert.Single(Messages(...)) compared with "Articolo non trovato". Messages hooks Application.Idle, which keeps running inside the modal loop of the box. It ignores forms that were open before, skips invisible windows and windows owned by other threads, and returns every text in order. Assert.Single states more than the old test did: searching "WV-NESSUNO" must show exactly one box, not just some box first.

For the database read I drop the MySql import and the hand-built connection, and use the shared Query helper with SQL text and a positional @p0 parameter, wrapping the result in CInt. I still need to confirm that Query really exists in the shared test code, that it binds its extra arguments as @p0, @p1 and so on, and that it connects through the same TestDb connection string. Otherwise Magazzino_SavesTheNewQuantityInTheDatabase would check a different database. Query may return a boxed value or DBNull. CInt on a missing row would throw, which is an acceptable failure for a test whose row is seeded.

I considered pulling the other classes' variants into this file's style instead. But the Idle-based closer is the more robust design, and the compact tests already needed the "before" filter and the visibility check, so the shared version builds on that one. Temporary-file and wrapper helpers also move out of the control-panel tests. This class uses neither, so nothing else changes here. System.Reflection stays imported because Campo still uses BindingFlags.

The existing facts remain the checks. The menu tests confirm that CallHidden reaches private instance methods and that checkCollegamento updates MenuItem_Magazzino and StatusBar_Main the same way. The save test confirms the database round trip through the shared query. The unknown-code test now pins the exact message text and a single box, and keeps MenuItem_Salva disabled. If any of these regress after the move, the fault lies in the shared helpers rather than in the forms.